The DocumentTests timer that dismisses and records modal dialogs relies on Form.ActiveForm. Under Mono that property can keep pointing at a hidden or already-closed window, so the test may miss the real message box or react to a stale one. It should reliably find the newest visible modal dialog.

Right now the DocumentTests tick handler takes Form.ActiveForm, skips it if it is Nothing, is fmOver, is fmLast, or isn't Modal, and otherwise remembers it and reads its msgbox_text field or its Text. On Mono, ActiveForm can lag behind and stay on a window that is hidden or closed. The test then either records the wrong form or never sees the new dialog.

OnNextDialog in Ui already works around this by scanning Application.OpenForms for the last form that is Modal, Visible, has Opacity above 0 and isn't tagged "handled". I'm pulling that scan into a shared Ui.TopDialog that takes an accept predicate. Then DocumentTests and the ScoringTests handlers can use one query and drop their own Modal checks, because the helper already applies them. Here the predicate accepts everything, and the fmOver/fmLast checks stay in the handler. A test should confirm that each MessageBox text in a sequence is captured once and that hidden forms are skipped.